The drive-type list in the file browser plugin is held in a field called `vis`. The name says nothing about what it holds, so anyone reading the drive-listing code has to trace where it is filled to learn that it carries each drive's volume type. It should get a name that states its contents, and the list must keep working exactly as it does now.

Today the setup code captures `DriveInfo.GetDrives()` into `di` once. For each drive it builds a `vinfo` from the root name, adds the large icon to `tmpimages`, and appends `vi.VolumeType.ToString()` to `vis`. Later, the drive rows are built with `info.Name + " " + vis[counter]`, and `counter` doubles as the row value and the image index. The comment near the capture ties `di[i]`, `vis[i]` and row i together. The field is declared at the bottom as a fully qualified `System.Collections.ArrayList`, while elsewhere the file uses the bare `ArrayList`, for example for `tmpimages`.

I'll rename the field to `volumeTypes` and write its type as a plain `ArrayList` to match the rest of the file. Every use has to change with it: the `Add` in the drive loop, the indexer in the row builder, and the alignment comment, so that the comment names the new field. I'm keeping the `ArrayList` type rather than moving to a typed list, because that would be a behaviour-adjacent change beyond a rename. The index alignment stays the same, because the fill order is untouched. A test should check that drive rows still read as the drive name, a space, and the volume type, with the value and image index equal to the row position.